The terrain bed properties dialog no longer builds because its UpdateDialogData still returns the old result values (NoOperation, DataTypeInvalid, DialogUpdated, DataValidated), and the result type's members have changed. The dialog should compile against the current members and still report, for each call, whether it was a skipped nested call, a wrong data type, a load into the controls, or a write-back into the properties.

UpdateDialogData in this dialog guards against re-entry with updatingDialogData. It returns NoOperation for a nested call. It casts Data to TerrainElementBedProperties and returns DataTypeInvalid when the cast fails, clearing the flag first. Called with false, it copies Height, HeightBelowGround and ObjectName into the controls and returns DialogUpdated. Called with true, it writes those three values back and returns DataValidated. Area and volume are never written back. The logic is fine; only the result names are stale. I map them one to one: NotUpdated for the nested call, Error for the wrong type, Updated for the load into the controls and Changed for the write-back. This matches the sibling terrain path dialog, which changes in the same way, so the two terrain element dialogs stay alike.

I keep the control flow exactly as it is. In particular, the flag must still be cleared before the early error return, or every later update would be refused as nested. A test should check four things. Wrong Data gives Error and a following call still works. A nested call gives NotUpdated. False gives Updated with the controls filled. True gives Changed with only the three fields written. Any callers that compare against these results probably need a look too.